Two faults on the charge-calculation page. When the grid's Excel export is triggered on a postback, it exports for a record ID of 0 instead of the record the page was opened with, so the file holds the wrong data or none. Also, when a precinct, house or customer name contains characters such as "&" or "<", the XML table sent to the AjaxPro client is malformed and the grid fails to show. Both should work for real-world data.

Page_Load reads dID from the query string only on the first GET, as its summary comment says. The export branch runs whenever Request["jzr_Grid_ToExcel"] equals 1 and calls ToExcel(dID). On a postback dID is never filled, so it is still 0. I could move the read out of the first-GET guard. Instead I'll re-read it inside the export branch with PublicFuction.CNullToInt(Request["dID"]) just before calling ToExcel. That keeps the first-load path as it is and puts the fix where the value is used. Request[] also covers form values, so this should still work if the ID arrives as a field. If dID is missing, CNullToInt probably returns 0, which is what happened before. I'll update the summary comment to match.

The grid method builds an XML table by appending raw row values to a StringBuilder. It then URL-encodes the whole string with GlobalObject.escape. That encoding only makes the string safe to transport. It does nothing about XML special characters in the values, so a name with "&" breaks parsing once the client decodes it. I'll wrap PrecinctName, HouseName and CustomerName in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The numeric and month fields (OldChargeSum, Discount, CalcMonth and the rest) come from the database as numbers or dates, so I'll leave them alone. The comment before the return needs updating too.

I should check that the client's XML parser turns the entities back into text and doesn't show them literally. Tests should confirm two things: an export sent as a postback uses the dID from the request, and a customer name containing "&" or "<" appears correctly in the grid.